The GST return / sales tax summary report adds up its grand totals (taxable, IGST, SGST, CGST, cess, tax, net, overall) in single-precision floats. On large registers the TOTAL row can drift by a few cents from the rows above it. The totals should add up exactly as the rows show.

In the GST Return section, after SalesRegisterTaxSummeryInvoice fills the table, the code keeps grand_total, grand_igst, grand_sgst, grand_cgst, grand_taxamnt, grand_totalamnt, grand_cessamount and grand_netamount as float. A float holds only about seven significant digits. Once a running total reaches a few lakh, the paise start to round away, and every row added makes it worse. The fix is to declare these accumulators as double. The other tax-summary reports are being widened to double the same way, so this report stays consistent with them. Decimal, as the sales and purchase registers use, would mean casting every increment. The per-row values probably still come through a float-returning helper, so some input precision may already be lost before summing.

The code that adds into these variables and formats them for display still needs a look. Anything that assigns a float-typed result to them still compiles, because float widens to double. But any place that copies a grand total back into a float, or formats it expecting a float, has to be adjusted. The existing note about grid rows lining up with table rows is unaffected. A test should feed in many rows with large two-decimal amounts. It should then check that each grand total, rounded to two decimals, equals the exact sum of those rows.